The AddWebTerrain form needs tidying so it keeps compiling and is easier to maintain. In the header-painting code of the download grid, the bare `Point` type can now be confused with another `Point` type that is in scope. The form also exposes a public read-only property with a misspelled name, `CurrenWebSource`, which nothing appears to set. Two assumptions are not written down anywhere: that the source-type strings must match the combo box items exactly, and how the row-to-link map matches rows.

The cell-painting handler draws the download icon in the header of the checkbox column. It takes the cell's location into a variable typed simply as `Point`. Other spatial types have probably come into scope in this project, so the bare name is at risk of being ambiguous or resolving to the wrong type. The newer dialogs spell out `System.Drawing.Point`, and I will do the same here. I prefer this local fix to changing project-wide imports, which could affect every other file. The centring arithmetic that follows stays as it is.

`CurrenWebSource` is a public read-only auto-property. The constructor takes a `WebSource`, but nothing in the form appears to assign the property, so it would always read as Nothing. Its name is also misspelled. I plan to delete it rather than rename and wire it up. Before that, I still need to search the project for any reader of it, because a caller would stop compiling.

I also want to document two things the code depends on silently. The constants such as `sGeometry` and `sUSGSTopoMaps` are compared against the combo box's `SelectedItem`, so any change to an item's text breaks the match. `_rowToLink` is keyed on `DataGridViewRow`. That type does not override equality, so lookups match by reference, and a recreated row with the same contents will not find its link. There is little to unit-test here. A build confirms the type resolves, and a quick manual check confirms the header icon is still drawn centred.